Pausing an audio event from a timeline playable has no test showing that sound actually stops. A looping event and a one-shot event that is already playing should both go silent when paused. Without that check, a regression could leave audio running during a paused timeline.

Existing tests exercise the playable behaviour and the native audio extensions, but nothing checks what PauseAudioEvent does to the attached AudioSource. The method probably branches on the event's m_loopType: a looping event is stopped, while a one-shot is paused so it can resume. Both branches should leave the source not playing, so one test can cover both. I build two runtime AudioEvent objects, set only one to AudioEvent.Loop.Looping, attach a fresh AudioSource to each and start it. Then I pause each through its own AudioEventPlayableBehaviour and assert that isPlaying is false on both sources.

I'm not asserting stop versus pause separately, because isPlaying can't tell them apart. Pinning that down would need a check on play position or resume behaviour, and how the runtime tracks those still needs a look. Each test creates its own GameObjects, so the test doesn't depend on state left by other tests.